In this entity's field-copy routine, the checks that decide whether a record field needs updating call helpers named only `jp` and `jq`. Those names say nothing about what they do, so readers cannot tell what each test means without looking them up. The checks should read clearly under one descriptive name. This matches the clearer naming already used for these comparisons elsewhere in the data layer. Behaviour must stay exactly as it is.

After the base call, this routine tests five fields: Record_Type, Name_Type, Name, Territory_Id and Territory_Status. Each test passes the record's current value, the new value and the `d` flag by reference to `jp` or `jq`. A field is assigned only when that call returns true. By the pattern, `jp` takes the string fields and `jq` takes the integer fields. Territory_Id goes through `jq` with the result of `Territory.ConvertToTerritoryId`. The two-letter names hide what is being compared, so every call site is hard to read.

I'll replace both with calls to `FieldPublicEqual`, the name the other data classes are moving to, and rely on overloads to pick the string or integer form. I keep the argument order, the `ref d` flag and the assignment bodies exactly as they are. The repeated `m_sValue` reads and the second `ConvertToTerritoryId` call stay too, so this remains a pure rename. I still need to confirm that `FieldPublicEqual` has overloads matching the types of all five fields, and that it keeps `jp`/`jq`'s return meaning and their update of `d`. A test should check that a changed field sets `d` and is written, and that an unchanged field leaves both alone.